When the tax panel opens on the transaction form, the tax amount box comes pre-filled with the net amount. When the discount panel opens, the plus/minus selector starts on its second entry. Both panels should open with a blank amount and the first plus/minus option selected, so users don't have to clear or correct them before entering a value.

The tax setup routine loads CmbOn with "Gross Amount" and selects index 0. It also sets CmbPM to index 0, and then it copies TxtNetAmount.Text into txttaxAmt before showing PanelTaxes with TaxFor = "TAX". So the amount field starts with a figure the user did not type, and that figure is probably easy to accept by mistake. The discount routine already blanks txttaxAmt, but it sets CmbPM.SelectedIndex to 1, so it opens on a different sign option than the tax panel.

I'll make the two routines agree. Both will clear txttaxAmt and both will select CmbPM index 0. I'm not trying to compute a sensible default amount, because the blank field already used for discounts is the clearer behaviour. One thing still needs a look: whatever later reads txttaxAmt and CmbPM for discounts may depend on the old sign default. It should also handle an empty amount cleanly. A test should open each panel and check that the amount is empty and CmbPM shows index 0.